The stop-jobs tests go only as far as the delivery screen. Nothing covers the product selection screen that opens over it. Three behaviours there are easy to break without anyone noticing. First, pressing Escape in a quantity box should undo what was typed and leave the screen open. Second, counting a line a second time should update that line's transaction and add only the difference to the provision, not a second full amount. Third, when delivery quantities may not be edited, only the pick-up is typed and the planned delivery is saved. I want tests that pin all three down.

The test class already works against a throwaway storage card. Its constructor sets Config.gvarStorageLocation to "SD Card" and points the card path at a temp folder. It creates the ABSXML_EU Work and Export folders, and Dispose puts the old config values back. The existing tests import a route and reach the delivery screen and the stop listing. They never open the product selection screen on top of the delivery screen. That screen is where quantities are typed and where transactions and provision totals are written.

First I need a way in. I'll load the delivery screen with UIUtil.LoadDialogForm for DeliveryScreen and show it. Then I'll load ProductSelectionScreen the same way and show it as well. I use Show rather than ShowDialog so the test can keep driving the screen. The delivery screen picks its first department on its own, so the product screen opens on that department's lines. I'm also setting Constants.isWINCE to false in the constructor and putting the previous value back in Dispose. frmStartScreen.Main sets it off when the app runs away from the device, and these screens probably branch on it for focus and input. Without this, the tests would run a device code path that the real desktop run never takes.

For Escape I can't simply send a key to the window. KeyPreview means the form's own KeyPress handler runs before the box's handler. So a small Press helper will find the form's "<FormType>_KeyPress" method and then the "<box>_KeyPress" method by reflection, both non-public instance methods. It calls them in that order with the same KeyPressEventArgs. The test imports DEV2 and checks that txtDelivered starts at "20". It focuses the box and calls DoEvents so the focus takes effect. Then it selects all, pastes "5", and presses character 27. After that, the text should be "20" again and the form should be neither disposed nor hidden. Escape must not fall through to closing the screen.

For recounting, I'll use the existing Count helper twice on the first line. The first count is 19 delivered and 18 picked up. Then I reselect item 0 in lvwProducts and count again with 21 and 18. The transaction file for stop 21 should then hold a single row, "7/1/21/18". Provision_2.xml should show group 1 at 21, not 40. That proves the second count replaces the first for the line and adds only the difference to the provision. I'm reading both files through the Rows helper so the assertions check the saved XML and not what the screen displays.

For the no-edit case I import DEV1, stop 12, and set Config.gvarEditDeliveryQty to "N" before the screen opens. txtDelivered should be hidden and txtPickedUp visible. I type 5 into pick-up and call imgOK_Click. The saved transaction should read "5/1/6/5", which means the planned 6 is kept as the delivery. That department has only one line in a standard laundry, so counting it should close the screen. I'll accept either disposed or hidden, because I'd rather not tie the test to how the form goes away.

Dispose already resets gvardtStop and gvarLaundryType, deletes the card folder and closes any open forms. The one new piece of state to restore is isWINCE. gvarEditDeliveryQty is changed by one test, so I still need to check whether the import or Dispose resets it. If neither does, I'll restore it in Dispose too, so that later tests don't inherit "N".